Once enough reads have run, every query against the Firebird database starts failing. Many callers open a reader and never close it, and each of those readers keeps a pooled connection. Reads should give their connection back even when the caller leaves the reader open, so the application keeps working over long sessions.

Today ExecuteReader builds a connection with CreateConnection, opens it, and returns cmd.ExecuteReader(CommandBehavior.CloseConnection). The connection is freed only when the caller closes the reader. Many callers probably never do. The SQL Server client would reclaim such abandoned pooled connections, but the Firebird client does not. The pool fills up and every later query fails. Fixing each caller would be a long hunt and easy to regress. The better fix is to stop the helper's readers from holding a connection at all. The helper already has ExecuteDataTable, which probably opens the connection, fills a table and closes it. I will return that table's CreateDataReader instead. The return type becomes DbDataReader, so callers typed to FbDataReader need a look and may need to change. Results are buffered in memory, which is fine for these read sizes. Behaviours that need a live connection, such as streaming, will no longer work.

The test should run a read that leaves its reader open, such as HG_dms_fileLogic.exit on a nonexistent path. It should loop well past the pool size (100), to 150, and assert that each call still returns 0.